In the methods that fetch the asset tag and process property groups, the create branch assigns the looked-up group to a throwaway local and then returns it. It is a small piece of noise that makes these accessors harder to scan. Simplify them so the result is returned directly, with no change in behaviour.

When create is true, each accessor calls GetOrCreateGroup with its group-name constant (InstancePropertiesConstants.ASSETTAG_PROPERTY_GROUP_NAME or PROCESS_GROUP_NAME) and false, stores the result in a local named group, and returns that local right away. The local adds nothing. It isn't reused, checked or logged. So I can return the call's result directly. The arguments and the order of evaluation stay the same, so the returned object is identical. The else branch is not part of this cleanup.

I'm not extracting a shared helper keyed on the group name, even though the two methods look alike. The else branches probably differ, and this is meant to be a tidy-up, not a restructure. Nothing else in the file needs to change for this. Existing tests that fetch each group with create set to true, and check that the returned group has the expected name, should keep passing. No new test is needed because behaviour does not change.